The work context registration does more than its name says. Besides the scoped work context and the action permission map, it also registers the HTTP context accessor and installs a startup step that sets QuantumContexts.Context.RootServiceProvider. That ties a plain service registration to the ASP.NET Core request pipeline. The registration should cover only the work context under its interfaces and the permission check. The root provider and the accessor should be wired by whatever owns the web host, and running applications should behave the same.

Today WorkContextRegister.ConfigureServices registers DefaultWorkContext once per scope and exposes it as IWorkContextSetter, IWorkContext and IWorkContextCore. It adds ConfigActionPermissonCheck as the singleton IActionPermissonCheck. It also calls AddHttpContextAccessor and adds a transient IStartupFilter, RootServiceProviderStartupFilter, which stores app.ApplicationServices into QuantumContexts.Context.RootServiceProvider before the rest of the pipeline runs. That filter is why the file needs the System, Microsoft.AspNetCore.Builder and Microsoft.AspNetCore.Hosting usings. It is registered with AddTransient rather than a Try variant, so running the registration twice would probably install it twice. I want this class to stay a pure container registration. I am removing the accessor call, the filter class and those usings, and trimming the summary so it no longer mentions the root container.

The risk is anything that quietly relied on this class for those two things. Code that resolves IHttpContextAccessor, or that reads QuantumContexts.Context.RootServiceProvider, has to get them from the place that now owns host setup. I still need to check that this place sets the root provider before the first request and registers the accessor in every host type the framework starts. A test should start a real host and check several things: a request-scoped work context is one instance across all three interfaces; permission checks still return OK or Forbidden as configured; the root provider is set; and the accessor can be resolved.